The cheque and voucher tracing screen has three problems. Each time the screen is loaded, another Backspace handler is attached to the host window, so one key press fires the handler several times. The handler also stays attached after the screen is closed. If either the cheque or the voucher tracing query returns nothing, the screen can crash while combining the two results. The remaining-days column shows items that are barely overdue as still having a day left. Overdue items should count the days past their due date.

On load, UserControl_Loaded finds the parent window and adds window_KeyDown to its KeyDown event. Nothing ever removes it. A UserControl's Loaded event can fire more than once, for example when it is taken out of the visual tree and put back. Each time adds another copy of the same handler, and the window keeps a reference to this control after it is gone. I will keep the window in a field, detach before attaching so a reload cannot stack copies, and detach in an Unloaded handler hooked up in the constructor. I could attach only once by using a guard flag instead. But unsubscribing first is simpler, and it still works if the control ends up in a different window.

In the data load, dt comes from C1Cheque_Provider.C1ChequeTracing and is merged unconditionally with dt2 from C1Voucher_Provider.C1VoucherTracing. The code already checks dt for null after the merge, so the providers can probably return null, and if dt is null the merge call fails. I will use dt2 when dt is null, and merge only when dt2 is non-null. The existing null check then covers both being null.

For RemainingDays the code computes remaingdays.Days + 1. Days truncates toward zero, so a due date half a day in the past gives 0 + 1 = 1 and looks like time remaining. I will add one only when the span is non-negative, checking Ticks < 0 for overdue. Then 0.5 days past gives 0, 1.5 days past gives -1, and 2.5 days left still gives 3. I will update the comment to match. Tests should cover a half-day overdue row giving 0, a row 1.5 days overdue giving -1, each provider returning null, and a reload that leaves exactly one KeyDown subscription.